In the server settings window, ticking or unticking many checkboxes does not enable or disable the controls they govern until something else refreshes the page. Examples are user audit, watchdog, screen saver, sentinel footage check, scheduled reboot and its day and hour, export auditing, drive temperature, VIGIL Connect, password expiry, login-attempt retention and offsite backup. Changing the relay outputs also leaves the Cameras tab's video-loss trigger and the Data tab's POS relay stale. Users see controls greyed out after they have just enabled them, or editable after disabling them. Every gated control should follow its checkbox or choice immediately.

Today most boolean properties in this view model write to ServerSettingsRoot and call SetDirty(), and do nothing else. The checkbox itself looks right, because its binding pushed the value. Other controls probably bind their enabled state to the same property, for example the user-audit settings button, the watchdog test button or the reboot period fields. Those controls only re-read the value when a change notification arrives for that property name. None arrives, so they keep their old state until a tab switch or reload re-reads everything. A few setters already do the right thing. ExportAuditFileDir and OffsiteBackupPath call RefreshUI(nameof(...)) on themselves. ScreenSaverTimeout refreshes ScreenSaverEnabled. ScreenSaverEnabled, though, only refreshes ScreenSaverTimeout and never refreshes itself.

The fix follows that existing pattern. Each gating setter calls RefreshUI(nameof(itself)) after SetDirty(). That covers UserAuditEnabled, Watchdog, SentinelFootageCheckEnabled, RebootEnabled, RebootDayEnabled, RebootHourEnabled, ExportAuditing, CheckHardDriveTemperature, ChangeUserPasswordEnabled, UserLoginAttemptsRetentionEnabled, VigilConnectEnabled and OffsiteBackupEnabled. ScreenSaverEnabled also needs to announce itself. I considered binding IsEnabled to the checkbox's IsChecked in the view, or raising a refresh for every property. I chose the per-property notification for two reasons. It matches how the rest of the view model already works, and it also covers code paths that set these properties without going through the checkbox. Raising a notification for the property the checkbox is bound to only makes the checkbox read back the same value, so it should not loop.

The relay-output change is the subtler case. After the outputs are edited, the handler calls SetDirty, InitializeRelaysAlarms and InitializePOSAlarmRelayItems. VideoLossTriggerAvailable, VideoLossTriggerOutputDevices, VideoLossTriggerOutputIndex and POSOutputRelayAvailable all depend on the outputs, but nobody tells the UI. I want to refresh them together. The risk is that rebuilding the trigger's device list makes the combo box push a transient index, such as -1 or 0, back into the setter. That would overwrite the stored relay. So I set RefreshingUI to true around the refresh. The index setter probably ignores writes while that flag is up, the way LatchRelayOutputNum does in the relays view model, and I need to confirm that guard on VideoLossTriggerOutputIndex. The index is then read back from the model rather than clobbered.

Reboot is nested. RebootEnabled gates the period fields and the day and hour checkboxes, and the day checkbox gates the day combo box. Both levels need notifications. If the day combo's enabled state combines both flags, either change must refresh it, which per-property notification handles as long as each flag announces itself.

The same defect exists outside this file, so those places need the same treatment. In the relays view model that means LatchRelayOutputEnabled, DIOEnabled, DIOScheduledEnabled, DIOEmailSleepEnabled and OutputPulsed. In the audio view model, OtherAudioSettingsAvailable must be added to the refresh after channels load. Partition priority needs a refresh after a video destination is removed, and CameraControlSupportsCamera after a camera type change.

A test should drive each checkbox through the actual control in a headless window. For each one it should flip the checkbox both ways, pump the dispatcher, and assert that every gated control's IsEffectivelyEnabled equals the checkbox state. That pins the behaviour at the UI level rather than the notification level. It should also check that editing relay outputs keeps the video-loss trigger's chosen relay.